The selected analog out source in the UID configuration isn't treated like its sibling sub-objects, such as the analog in source and voltage out ports. Its changes reach the parent only through an ObjectChanged handler. It should take part fully in the parent's nested-object handling, so its state is managed alongside the others.

Right now the constructor registers m_extContactRestoration, m_extContactNames, m_analogInSource and m_voltageOutPorts as nested objects, and m_availableAnalogOutSources as a nested scalar list. m_analogOutSource is left out on purpose; the comment says its changes reach this object only through the ObjectChanged handler wired below. Any behaviour that runs over registered nested objects probably skips it. That likely covers change tracking, dirty state and copy or compare. I'll register it with RegisterNestedObject next to the others, not bolt more manual wiring onto the handler, since registration is the pattern the code already uses for sibling objects.

The ObjectChanged handler stays in place, so a change to the analog out source may now be seen twice: once through nesting and once through the handler. I need to check the handler for side effects that could double up, such as firing change notifications twice. I'll also reword the comment so it no longer says "only". A test should change the analog out source and check the parent reports the change exactly once.